Flipping the hand on the photo screen changes how it looks, but the saved left/right setting (OUTLINE_IS_LEFT) does not follow. A taken photo can be saved with the wrong orientation, and a saved hand can come back facing the wrong way. Flipping should always keep the two in step.

Right now the selection view's FlipHand toggles HandController.HandData.IsLeft itself and then calls PictureHand.FlipHand. That second call only turns the picture and the nails. Any other caller of PictureHand.FlipHand, such as the upcoming photo screen's flip button, turns the visuals but leaves IsLeft stale. When the photo is taken, IsLeft is what gets written to OUTLINE_IS_LEFT, so the saved value would be wrong. I could make every caller toggle the flag as well, but that repeats the same rule at each call site and is easy to forget. So I'm making PictureHand.FlipHand flip IsLeft together with the nails. That means this view must drop its own toggle. Otherwise the flag is flipped twice and ends unchanged while the hand visibly turns.

Any other callers of PictureHand.FlipHand probably need a look for the same double toggle. The tests should pin down two things. First, that flipping then taking a photo saves OUTLINE_IS_LEFT as false. Second, that a saved right hand reloads with IsLeft false and its index nail at a negative local x.